The camera's smooth transition stops as soon as it finishes rotating, even when it has not yet reached its target position. This leaves the camera short of where it should be whenever the rotation completes first. Movement should continue until both rotation and position have arrived.

Each frame, the camera lerps MyTransform.position toward targetCameraPosition by positionSpeed * Time.deltaTime. It also slerps MyTransform.rotation toward targetRotation by rotationSpeed * Time.deltaTime. The only stopping condition is targetRotation equalling the current rotation, and at that point enableRotation is cleared. If rotationSpeed is higher than positionSpeed, or the angular gap is small, the rotation converges first. The camera then freezes partway along its path. The cause is simply that position is never checked.

I'll require both comparisons to hold before clearing enableRotation. Both use Unity's tolerant equality operators, so the exponential lerp can actually satisfy them. An exact-equality check could keep a lerp running indefinitely. The name enableRotation now covers movement too. Renaming it is optional and probably touches other code, so I'll leave it. A test should pin down this case: rotation already matching while the position is still off keeps the update running, and only when both match does it stop.